When a user picks a new storage card that already holds data, the move is refused and the files stay on the old card. After that, though, the program should keep reading and writing the data on the card where it still lives, even once the user cancels the settings form. Otherwise later file lookups point at the wrong card.

In the storage-change path, the code looks up Config.xml through UIUtil.FileName. If that file exists, it shows the vldDestinationNotEmpty message, returns to the first tab and focuses cmbStorageLocation. By then, though, Config.gvarStorageLocation and Config.gvarStorageCardPath have probably already been pointed at the new card, because UIUtil.FileName has just resolved the lookup there. Nothing resets them, so after a cancel the program goes on resolving paths against a card that holds none of our files, while the settings file still says CardA. The straightforward fix is to restore both globals from strInitialLocation, using UIUtil.StorageCardPath, right before the message. I would rather do that than rely on the cancel handler, because the refusal itself is the point where we know the data stays put.

The existing test already checks that nothing moves and the setting stays at CardA. I will keep the form returned by ChooseStorage("CardB"), click mnuCancel_Click on it, and then assert that UIUtil.FileName on a data file resolves under UIUtil.StorageCardPath("CardA").